LineSegment is missing geometry that other code already depends on. Ring code builds bounding-volume trees from each edge's bounding box. The three-argument Intersects overload delegates to a fuller overload that should also report where the segments meet. The position-based equality comparers define hashing but no equality check. Segments need a bounding box, an outward normal (for counter-clockwise rings), a test for whether a point lies on the segment, and an intersection test that reports the meeting point. That test must handle endpoint touches and collinear overlaps as the caller requests. Without these, ring and polygon operations cannot work.

Right now LineSegment only has the thin Intersects overload, which calls a four-argument version with an out point and discards the point. The surrounding code expects more. LinearRing builds SegmentsBvh and SegmentsBvhDbl from edge.Bounds, so each segment needs an axis-aligned box. The nested OrderedPositionComparerImpl and UnorderedPositionComparerImpl each have a GetHashCode but no Equals, so they don't yet satisfy IEqualityComparer. All of that has to be filled in on this struct.

Bounds is the union of the two endpoint positions, via Span2.Union. For the normal, I take d = B − A and rotate it to (d.Y, −d.X). That vector points to the right of the direction of travel, which is outward for a counter-clockwise ring. I return it as a Ray2 starting at A and leave it unnormalised, so exact scalar types don't pick up rounding. IsPointOnEdgeOrVertex first checks that the point is collinear with the segment, using the sign of the determinant of (B−A) and (point−A). I use the sign rather than comparing against an epsilon. Then it checks that the point lies inside the bounds, passing true to Contains so that the endpoints count. I still need to confirm that this flag really means inclusive.

For Intersects I use the parametric form. GeometryUtils.RayIntersectionTimes gives t along this segment and u along the other. I'm relying on it returning false when the directions are parallel, which I should check. If either parameter falls outside [0,1], the segments don't meet. If any parameter equals exactly 0 or 1, the contact is at an endpoint, and it only counts when includeEndpointTouch is set. Otherwise the point is A + d1·t. I prefer this to chaining orientation tests because it gives the point directly, and it reuses the same helper other code already uses.

The parallel case needs its own handling. If the other segment's start is not on this line (nonzero determinant sign), the segments cannot meet. If this segment has zero length, I return false rather than divide by zero. Otherwise I project both ends of the other segment onto d1 and clamp that interval to [0,1]. If the interval is empty, there is no contact. If it has collapsed to a single value, the segments only touch, so includeEndpointTouch decides. If it has real length, includeParallelOverlap decides, and the point I report is the start of the overlap measured along this segment's direction. A degenerate other segment probably ends up on this branch too, with t0 equal to t1, and gets treated as a touch. That seems reasonable, but it depends on how RayIntersectionTimes treats a zero direction.

The comparers are simple. The ordered one matches A to A and B to B by position. The unordered one also accepts the swapped pairing. Its existing hash has to be symmetric for the two to agree, which I need to look at. The ordered hash is HashCode.Combine of A and B, which matches.

Tests should cover these cases: two crossing segments and their exact point; a T-junction where the tip touches the other segment, accepted only with the endpoint flag; parallel segments on different lines; collinear segments overlapping, where the reported point is the overlap start, including when the other segment runs the opposite way; collinear segments meeting at one shared end; and a zero-length segment. Further tests should check that the normal points outward on a counter-clockwise square, that on-edge detection accepts the endpoints and rejects points on the extended line, and that the unordered comparer treats reversed segments as equal with equal hashes.